Easter mode has no playable game scene. Autumn, Ice and UpDown can be launched and played through, but selecting Easter gives the player nothing to play. It should open its own game scene, so Easter becomes a playable sideways mode with its walls and star-holding blocks.

Scene registration maps each mode's scene name, from AppModel.GameSceneForMode, to a builder that calls BuildGame(mode). Classic gets its own line. Star, Tower, Dungeon, BlackWhite, Control and Lucky share one loop, and the sideways modes Autumn, Ice and UpDown share another. Easter is in none of these, so its scene name has no entry in Host.Scenes. That is why it can't be launched, even once the rest of its setup exists: the sidewaysModes list, the EasterMode controller, and the catalog entries for its walls and the easter-block.

The fix is small. I add Easter to the sideways loop, not to the first loop or a line of its own, because it is built like the other sideways modes and BuildGame probably handles it through sidewaysModes. This loop has to stay in step with that array. If it doesn't, the controller is defined but no scene reaches it. The tests need to pin down two things. First, an Easter run started with Play reaches LevelDone by tapping. Second, bumping the block from below deactivates the brick and raises the score by exactly one.